A download item records only its status, not how far along it is. Its total size and bytes received so far need to be kept on the item, so that a download's progress can be saved alongside its status and read back later, not just "Downloading".

The service-model download item has a name, URL, path, URN and optional start and end dates, but nothing about bytes. The progress object that reports status changes is meant to carry the file name, URI and last stream progress, so a handler can find the item by its path. It then has nowhere to write the byte counts. I'm adding two long properties, the total bytes and the downloaded bytes, with backing fields. They follow the file's existing style and are marked IgnoreDataMember like the dates, so they stay out of the serialized contract. The DAO gets matching properties so the values persist. A wrapper over the item can then expose status and both counts as a single thing to write.

Both counts default to zero, which fits an item that has never reported any progress. A test should save two pending items and run the handler with a progress of 250 of 1000 for one path. It should check that this item reads back as Downloading, 1000, 250, and that the other stays Pending, 0, 0. The mapping between the DAO and the service model probably needs a look, so the new fields round-trip.